The test fixtures still look for the sample configuration under a folder named "014_DraraNia". That folder is now just "DraraNia", so the tests cannot find their Configuration directory and fail during setup. The tests should find the configuration under the current folder name.

In LoadCdoConstants I start at AppDomain.CurrentDomain.BaseDirectory and climb with Path.GetDirectoryName until a directory containing "014_DraraNia" exists. Then I build the Configuration path from there and load CdoPropSets.xml plus one constants file per item type. Now that the folder is called "DraraNia", that directory never turns up. Once the walk reaches the root, GetDirectoryName returns null, so the loop probably throws rather than failing with a clear message. The fix is to change the folder name in both the search condition and the Combine call. They have to agree, or the search succeeds and then points somewhere else.

The Server, Client, Jobs, Program and WebServices test fixtures hard-code the same literal, so they need the same rename. Other files in the project still need a check for any leftover "014_DraraNia". A shared helper that finds the configuration would avoid repeating the literal, but one fixture walks the tree a little differently. The Server fixture checks for "Configuration" too and trims the trailing separator. So I keep this a plain rename. The tests should show that the CDO constants load from the renamed folder.